The rubber-band seam-move operation in the modeler no longer builds. It still talks to the old shapes of the code around it: the strake update event arguments, the seam line model, the base operation's completion call and the message-box helper. Its own call that reports a rejected move does not even match the signature of its own message method. I want the operation to compile and behave as before against the current APIs. It should still publish the moved seam with its angle, segment ends and offset, still complete in every path, and still tell the user when a move is rejected.

Right now the operation builds a StrakeUpdateOperationEventArgs for "UpdateStrakeCommand". It passes the seam's coordinates from Common.StrakeHelper.GetCoordinateInformation and the property "RubberBanding", and sets IsPublishToSibling. It then fills in RotationAngle, StartSegmentLineId, EndSegmentLineId, StartSegmentLineName, EndSegmentLineName and OffsetMethod. The coordinates constructor and IsPublishToSibling exist on the args class. The other six names are the old ones, and the args type probably now exposes them as Angle, StartSegmentId, EndSegmentId, StartSegmentName, EndSegmentName and Offset. I still need to check that against the class before relying on it. The values themselves are unchanged: m_angle, the start and end segment ids and names, and m_offsetFrom.

The same drift runs through the rest of the file. Every exit path calls RaiseCompletedEvent(true), and the base operation probably offers this as CompleteOperation(true) now. That covers the early return when no entity is hit, the cancel path that clears the start and end markers, the restore branch, the successful move and the rejected move. When the start and end segments are looked up, the code reads LineName and StrakeId off ITxSeamLine. The interface's members are probably Name and ID, which I should confirm on ITxSeamLine itself. None of this changes behaviour. It is renaming so the file matches the types it consumes.

The message call is the one real mismatch inside the file. RaiseMessage is already declared as taking a title, a message id, an IDialogService, and System.Windows MessageBoxButton and MessageBoxImage. The rejected-move path still calls it with four arguments, using Common.CommonEntities.Enumeration values and no dialog service. I could change RaiseMessage back to the old shape. But the declaration already reflects where the dialog service is meant to come from, so I will fix the caller instead. It will pass CsrsFrameworkHelper.ResolveContainerObject<IDialogService>() and the System.Windows OK and Information values. Inside RaiseMessage, StrakeModelerMessageHelper.GetResourceValue gives way to CsrsFrameworkHelper.GetErrorMessage, so "SE0012" is resolved through the framework helper like other messages probably are. I should check that the container actually registers an IDialogService. If resolution returns null, ShowMessageBox would throw on the rejected-move path.

Ordering needs care. In the restore branch and the rejected-move branch, completion is raised before m_seamLine.StartPoint and EndPoint are put back to m_oldSeamStartPoint and m_oldSeamEndPoint and the seam is regenerated at 0.01. The comment there says listeners see the seam in its moved state at that moment. I am not reordering anything here. Swapping the method name leaves the sequence exactly as it is, and whether that order is right is a separate question. Likewise, on the cancel path the seam is deselected after completion, and that order stays put.

Beyond this file, the seam-handling methods the operation relies on probably need to exist on the transverse interface: GetSeamFromCoordinate, CheckMoveSeamLine with the boundary nodes and plane, and CheckSeamLine1InSeamLine2. StrakeHelper has to be reachable as Common.StrakeHelper from this namespace, which its Csrs.Common namespace should allow. I should also see whether anything else still calls the old args property names or StrakeModelerMessageHelper, so nothing breaks further out.

A test should pin down several things. A successful move produces args whose Coordinates holds six values, start then end, x, y and z. IsPublishToSibling should be true. Angle and Offset should come from m_angle and m_offsetFrom, and the segment ids and names from the looked-up seam lines. The test should check that CompleteOperation(true) fires once on each path. A move rejected by CheckMoveSeamLine should leave the seam at its original ends and show the SE0012 text through the dialog service with OK and Information.